The time-based condition checks in UserData (last seen within hours, days since creation, and days between creation and last seen) are cluttered with explicit long casts on every divisor, which makes the unit conversions hard to read and review. I want these calculations to read plainly as milliseconds to minutes, hours and days, with exactly the same results as today. The cleanup must not change any condition outcome.

Each of the three branches computes a difference of two long millisecond timestamps, either _lastSeen, _creation or now, and then divides by (long) 60000, (long) 60 and, for the day-based ones, (long) 24. The casts add nothing. The left operand is already a long, so C# promotes each int literal to long before dividing. Integer division truncates toward zero the same way in both forms, and the chain runs left to right either way. Results do not change, including when the difference is negative, and no overflow can be introduced because the dividend stays 64-bit throughout. I am keeping the divisors as three separate literals rather than folding them into one constant such as 3600000 or 86400000. The chained form reads directly as minutes, then hours, then days, and it lines up with the existing comments about whole days. A single magic number would be harder to check against those comments.

Nothing else needs to change. The Debug.LogFormat calls, the comparisons against condition.lastSeenHour, condition.creation.gt/lt and condition.lastSeenRelative, and the return expressions all stay as they are. A test should pin down that the whole-day truncation is unchanged. For example, 3 days 5 hours after creation should still give 3, and 10 days 20 hours between creation and last seen should still give 10, with boundary values at exactly the gt and lt limits still passing.